The iPhone database code reads and checks each record's four-letter tag, writes tags with the right byte order, and back-patches a record's total size in several near-identical copies. These copies live in the item base class, the record class and the photo database writer. They can drift apart, for example in error text or in which offset gets patched. I want one shared behaviour for all three, so every record type reads, validates and sizes headers the same way.

Right now this item class has its own tag logic. ReadHeader decodes four ASCII bytes through MaybeSwap and throws InvalidDataException when Name is already set and the tag differs. BeginItem encodes Name the same way. EndItem measures from start, writes TotalSize at start + 8 and restores the position. The record class's Read and Write repeat the tag code, and the photo database has its own private static PatchTotal plus inline tag reads and writes using iPodUtility.MaybeSwap with its IsBE. I will put internal static ReadTag, WriteTag and PatchTotal on ItemBase. They take the byte-order flag as a parameter, so the photo database, which is not an item, can call them without an instance. ReadTag accepts a null expected tag and then just returns what it found, which keeps the "adopt the tag when Name is null" behaviour here. PatchTotal returns the size, so EndItem can still assign TotalSize.

The record's Write patches both the header size at start + 4 and the total at start + 8. There I will call PatchTotal for the total and keep the header-size write at start + 4. Once no file uses Encoding directly, its System.Text using can go. A test should round-trip an item in both byte orders, check that TotalSize in memory matches the third word in the file, and check that a wrong tag still gives the same "Expected a … record at …" message.